The present icon in the HUD is drawn at the crystal icon's size instead of its own. If the two textures differ in size, the present appears stretched or squashed and takes up the wrong area next to the crystal counter. It should be drawn at its own proportions, scaled by the aspect modifier the same way every other HUD element is.

In the layout code, Present.ScreenPosition gets its x and y from its own offsets, 215 and 28, scaled by GUIAtlas.AspectMod. Its width and height, though, come from Crystal.TexturePosition. This is probably a copy-paste from the Crystal line directly above it, which has the same form. As a result the present is only correct when the two atlas regions happen to have the same dimensions. Every other element here, including ChallengeName and Crystal, sizes itself from its own TexturePosition multiplied by AspectMod.

The fix is to follow that pattern and use Present.TexturePosition for width and height. I'm leaving the 215 x-offset alone. The present's left edge doesn't depend on its size, so a different width only changes how far it reaches to the right. If anything positioned after the present assumed the crystal's width, it still needs a look. A test, or a visual check, should confirm that the present's rect width and height equal its texture size times AspectMod at a couple of aspect ratios, and that the crystal's rect is unchanged.